The market-depth decoder loses its place in the feed. When an MBP record arrives for a token that is unknown, or whose processing branch is not taken, the level bytes are not consumed. When an MBPN record arrives for an unknown token or for a slot that is no longer valid, the same happens. The next record is then parsed from the wrong offset and everything after it in the packet is garbage. Separately, resubscribing a token can wipe depth that was decoded while the subscription calls were running. Depth and best bid/ask need to stay correct in both cases.

Right now the fixed-width MBP path skips the 16 trailing bytes only on the processed path, inside the branch that also calls Symbol.SymbolBestLEC. When that branch is not taken, p is left at the start of the ten levels. The returned index then points into level data rather than at the next record. The MBPN decoder has the same problem. For i < 0 it returns p right away, which is still at the start of the levels. In the inner branch, when the slot has been released or reused after Find, no levels are decoded either. MBPN levels are variable-length, encoded through Utils.DecPrice and Utils.DecQty, so the only way to step over them is to decode them.

For the fixed-width case I add an else that advances by 10 * 12 plus 2 * 8. That matches ten levels plus the trailing bytes, assuming the processed path consumes 12 bytes per level; I need to confirm that against the loop. For MBPN I write a static helper that runs the same five-level decode sequence into a dummy: one marker byte, then price, qty, qty on each side. I use it for both the unknown-token return and the stale-slot branch. Its field order has to match the real decoder exactly, or it drifts again.

The re-add method is async void. It calls Clear(last) only after awaiting AddMbpTokens and BestAddTokens, so depth that arrives during those awaits gets erased. I move Clear ahead of the awaits and take Locker, probably the same lock the decoders hold. Tests should feed a packet with an unknown-token record followed by a known one, for both formats, and check that the second record decodes correctly. They should also check that depth decoded during a re-add survives.